When the last culture-points village is deleted, or all villages are cleared, a blank village is created to replace them. That blank village is left in a different edit state than one made with the new-village button, so later edits to it may be handled wrongly. It should behave exactly like a freshly added village.

Both paths, the removal of the last entry in kultdorf and the full clear, call Button9_Click to create the blank replacement. Right after that they force bearb to True before zeroing the K1 to K20 NumericUpDowns. Button9_Click is the normal new-village handler, so whatever it leaves in bearb is probably correct for a new village. Forcing the flag afterwards overrides that, and the blank village then differs from one the user adds by hand. The likely result is that later input or saving follows the wrong branch.

The smallest fix is to drop the assignment in both places and let Button9_Click decide the flag, not copy its logic. I still need to check one thing. If bearb also stops the NumericUpDown ValueChanged handlers from firing while the K fields are reset, then removing it changes that loop too. A test should delete the only village, or clear all, then change a K value and save. It should confirm the data ends up under the blank village just as it does after pressing the new-village button.